The caption wrapper classes in the bus navigator automation layer use cryptic names such as a constructor parameter called `c` and a base field `ae`. These make the code hard to read and maintain. They should get descriptive names, and behaviour must not change.

BnMultiStateLEDCaption's constructor takes an ISplitContainer named `c` and passes it straight to the BnCaption base. The base constructor already calls that parameter `parentContainer` and stores it in a field of the same name. The one-letter name in the derived class hides what the argument is. BnTextCaption has the same `c` parameter, and the base field holding the caption is called `ae`, which says nothing. I'm renaming the parameter to `parentContainer` in both derived constructors so the name matches the base signature and field. Alongside that, `ae` becomes `captionControl`, and BnGrid's `objA` becomes `other`.

The parameter is positional, so changing its name leaves every caller unchanged. The case to check is callers that pass it as a named argument `c:`. That seems unlikely, but I'll search for it. Renaming the protected `ae` field means every derived class that uses it must be updated, probably including this one. No new behaviour is introduced, so a clean build plus the existing automation tests is enough to cover it.